The PromptTypes enum carries duplicate alias names for the same values: RecordingToFile, PromptRecording and RecordingPrompt for Recording, Queue and QueueStatGetter for QueueStat, and None for Unknown. Callers are inconsistent and the meaning is muddied. Every caller should use one canonical name per prompt type.

Today the enum defines several aliases that share underlying values. RecordingToFile, PromptRecording and RecordingPrompt all equal Recording. Queue and QueueStatGetter equal QueueStat, and None equals Unknown. In this file, the loop over prompt.Members picks out Text, Variable, RecordingToFile and QueueProvider members, then handles those whose Langauge is Languages.None. Because RecordingToFile is an alias, the check already matches Recording members. Behaviour is correct, but the name hides what is really being compared, and the aliases let other code drift into using different names for one value.

I am dropping the aliases from the enum rather than marking them obsolete, so every leftover use fails to compile and gets fixed. This check changes to PromptTypes.Recording. The other call sites also move off the aliases: PromptRecording.New callers use Recording, Queue comparisons and the QueueStat..Variable range check use QueueStat, and one fallback language becomes English_UnitedStates. Since the values are the same, the results should not change. One thing still needs a look: Languages.None here is a different enum from the PromptTypes None alias being removed, so it stays. A test should confirm that a Recording member with no language is still handled by this branch.